Theme rendering fails in two ways. When building the view context against the current writer throws, the fallback context comes back with a writer that is already disposed, so any later write through it fails. Also, when no view matches an action, the view lookup can return null silently instead of raising the "No PartialView assigned in route" error. Both should behave predictably.

The method that builds a ViewContext first tries CurrentWriter. If that throws, the catch block creates a StringWriter inside a using block, builds a ViewContext around it, and returns that context. Leaving the using block disposes the writer, so the caller holds a context whose writer is already closed. The existing comment even says writes through it are not kept. The fix is to drop the using and let the returned context own the writer. A StringWriter holds no unmanaged resources, so leaving it undisposed costs little. Its lifetime now follows the context that holds it. I update the comment to match.

In GetView, FindPartialView is checked for both a null result and a null View. The FindView fallback only checks for a null result, so a result with a null View returns null and the failure surfaces somewhere else. I add the View null check so the existing exception fires there. The other theme file has the same fallback and gets the same guard. A test should assert that an unmatched action throws "No PartialView assigned in route", and that writing to the fallback context's Writer succeeds.